Result viewers that come from old-format project settings are migrated into the ResultViewers list, but the migrated entry has no place to hold the extra data that viewer entries now need. Separately, a project's CurrentPoint for ParamStudySelection starts out pre-filled with generated defaults. It should start empty, so nothing is assumed before real data arrives.

Right now the migration path takes the legacy fields _bUseResultViewer, _sResultViewerExeName, _sResultViewerExtName and _sResultViewerParamString. It passes them to ResultViewerAdd and then clears the old settings. ResultViewerAdd is gaining a fifth parameter for the extra viewer data. Legacy projects never stored that data, so I pass null here rather than making up a value. That means ResultViewerAdd, and probably whoever reads iosoResultViewerInfo later, has to handle a null fifth argument. I still need to look at the other callers of ResultViewerAdd so they supply real values.

CurrentPoint is marked NonSerialized and is currently set from iosoProjectDataPoint.GenerateDefaultCurrentPoint(). I'm switching it to a plain new iosoProjectDataPoint(). The generated defaults probably depend on state that isn't ready when the object is constructed, and they assume parameter values nobody chose. Code that reads CurrentPoint should probably now cope with an empty point.

A test should load a legacy project and confirm the migrated viewer keeps its exe, extension and parameter string with null in the new slot. It should also confirm that a freshly created project has an empty CurrentPoint.